The duplicate-shortcut check in this module can report wrong rows, or miss real duplicates, when the grid is sorted or filtered. Also, when clearing fails, the user sees nothing. Duplicate detection should compare the actual data rows, and a failed clear should be reported to the user.

The duplicate check takes a row from dgItem.DtSource, finds its index with Rows.IndexOf, and walks forward through the table rows. For each later index, though, it reads the id from dgItem.Rows[i].Cells["id"], which is the grid row at that index. Grid rows only line up with table rows when the view is unsorted and unfiltered. Once a user sorts, the check compares against the wrong record, so it can flag a false duplicate or let a real one through. Reading DtSource.Rows[i]["id"] directly keeps both sides of the comparison in the same table order. It also makes the message's row numbers (curid + 1, i + 1) consistent, since both now refer to table positions. A test should sort the grid and confirm that two rows with the same id are still reported, and that distinct ids are not.

In the clear routine, the catch block stores ex.Message and then drops it. I will show it through MsgBox.Show with a clear-failed prefix, the same way this file already reports other problems.